Raising a localized LException with two or three message arguments is clumsy today. Callers must build an object array by hand, because the class only offers a single-argument shortcut and the full array form. Two- and three-argument calls should read as simply as one-argument calls.

LException already has a constructor that takes a resource ID and an object array of positional arguments. It also has a convenience overload for one positional argument, which wraps that argument in a one-element array and chains to the array constructor. Call sites that need two or three substitutions have to spell out the array themselves, or may have nothing that matches their argument list. Elsewhere, LStringWithArguments gains a matching single-argument overload.

I'll add two overloads in the same style as the single-argument one, each chaining through this(...) to the array constructor. That keeps all formatting logic in one place. I considered a params array, but it could be ambiguous with the existing single-object overload and the array form, so explicit arities are clearer. Null arguments still get packed as array elements. A test should check that each overload yields the same message as the array form with the same arguments, in order.